HTTP status codes are written as bare numbers (200, 204, 304, 401) in this file's response handlers and in the default for the last error response. The same numbers are scattered across the other network-handling scripts. That makes the intent hard to read and invites typos and inconsistent handling. Status checks should read by meaning and come from one shared place, with behaviour unchanged.

The reset-request handler treats 200 and 304 as "decode the payload and maybe reset," and 204 as "no reset needed." The pass/fail query handler also accepts 200 and 304. The error handler switches on 401 to mark the user as logged out. The request-state holder starts `lastErrorResponse` at 200. All of these are literal integers. The hub, infobox, contactingServer and course card scripts compare against the same literals, plus 201 and 404. I want every one of them to refer to named values held on `GeneralData`. The codes needed are OK, NO_CHANGE for 304, NO_CONTENT, CREATED, UNAUTHORIZED and NOT_FOUND.

These values sit in `case` labels, so they must be compile-time constants (`const int`), not static readonly fields. Otherwise the switch statements won't compile. The field initializer for `lastErrorResponse` works either way. Each constant has to keep exactly its current numeric value, so nothing changes at runtime. A test, or simply a compile plus a quick check, should confirm that each name maps to the literal it replaces. I should also search the project for any leftover bare status literals so the cleanup is complete.